On the paraffin-removal/event record page, saving or updating a record whose event date is typed as yyyymmdd (for example "20240315") does not work. The month picked for the year/month lists comes out wrong or the page throws. Both yyyy-mm-dd and yyyymmdd should be accepted so the grid rebinds to that record's month. Also, choosing a grid row whose well name is not in the well dropdown currently crashes the page. The user should instead see a message saying the well is not in the list.

When adding or updating a record, the code picks the year and month in DLYear and DLMon from tbEventDate.Text. Year is Substring(0,4) and month is Substring(5,2). That only fits yyyy-mm-dd. With "20240315", Substring(5,2) gives "31", which is probably not a month item. FindByText then returns null, and setting .Selected on it throws. I strip the dashes first and take Substring(4,2). That gives the month for both formats, and the year at index 0 is the same either way. Date parsing would be stricter, but it would also demand a known culture or format, so I stick with the string approach the comments describe. The add and update branches both have this rule, so both need the fix. A date shorter than six characters, or a month missing from DLMon, can still fail. I am not handling that here.

In the grid item command, the code clears ddlWell_ID's selection and then selects FindByText(wellname). If the trimmed name from LBWellName is not an item, that is a null dereference. I look the item up first. If it is missing, I show MessageBox "下拉列表中没有该井！" and return. I do this before clearing the current selection, so the dropdown stays as it was.

Tests should check that "2024-03-15" and "20240315" both select year "2024" and month "03" in add and in update. They should also check that a well name missing from the dropdown shows the message without throwing and leaves the dropdown selection unchanged.